In the static-text insert dialog, pressing OK with an empty text box still saves a shape and closes the dialog, so an empty object lands on the label. An empty text should place nothing and keep the dialog open for input. Also, the date-time and counter helper dialogs opened from this form should not leak.

In the OK handler, a failed barcode validation shows the InvalidBarcode message and returns. Otherwise the handler goes straight to staticText_Ctrl.SaveShape with staticText_Model and barcode_Model, then closes. So an empty rich_TextContent is saved as a real shape. I want a guard after the barcode check and before SaveShape. When the text equals string.Empty, it puts focus back in rich_TextContent and returns, so the dialog stays open. I'm leaving out a message box because focusing the field is enough of a hint. Text that is only whitespace still gets saved. A test should check that an empty text adds no shape and leaves the form open.

The date-time button creates FrmF1_DateTimeFormat, and the serial button creates frm_AddCounter. Both show the form with ShowDialog(this) and never dispose it. A modal form is not disposed when it closes, so I dispose each one right after ShowDialog returns. frm_AddCounter currently calls Dispose() itself on Cancel and on OK. Elsewhere I'm changing those calls to Close(), so this caller now owns the disposal. Those dialogs are likely to need the same treatment.